When an operator resets a user's password and the directory rejects the new password, for example for complexity or history, the error that reaches the operator is only a generic invocation failure. It is not the directory's own reason, so the operator cannot tell what went wrong. The reason should reach the operator the same way other directory errors do. Separately, cancelling while a GPO's WMI filter is being resolved is treated as a lookup failure and logged as a warning. A cancellation should stop the work, not become a warning.

In the password reset path, `entry.Invoke("SetPassword", temporaryPassword)` goes through reflection-style late binding. Any rejection from the server therefore comes back wrapped in a TargetInvocationException, with the real COM or directory exception as its inner exception. The comment says only that SetPassword is sent to the server when invoked, not held for CommitChanges, and does not mention the exception filter in UpdateEntryAsync. That filter probably matches on the inner exception types, so the wrapper slips past it and the operator sees an unhelpful message. I'll catch TargetInvocationException only when it has an inner exception and rethrow that inner exception with ExceptionDispatchInfo. That keeps the original stack trace and lets the existing filter do its job. I prefer this to widening the filter in UpdateEntryAsync to unwrap, because the wrapping is specific to Invoke and should be handled where it happens. The CommitChanges path and the pwdLastSet handling stay as they are. A test should confirm that a rejected SetPassword surfaces as the translated error rather than TargetInvocationException. It should also confirm that a wrapper with no inner exception still propagates unchanged.

In ResolveGpoWmiFilter, the final `catch (Exception ex)` also swallows OperationCanceledException. It logs a warning and sets WmiFilterName to the braced ID, so a cancelled GPO load quietly keeps going. I'll exclude OperationCanceledException with a `when` filter so cancellation propagates, and update the summary to say so. A test should show that a cancelled token escapes the method, while other failures still fall back to the braced ID.

The view models calling into this also need changes. UserDetailsViewModel should show a generated password only once the reset has actually succeeded. The tab view models should capture DomainKey before awaiting, so that a domain switch during the load does not mislabel the results.